Our custom DropDownListFor view helper takes the model property as a plain delegate, unlike MVC's own *For helpers, which take an expression. Callers can't treat it like the built-in helpers. It should accept an expression while still preselecting the entry that matches the model's current value.

Today the helper receives sourceFunc as a Func<TSourceModel,String>. It calls it inside the LINQ projection, so for each element the item is marked Selected when valueFunc returns the same string as the model property. A bare delegate is opaque. Nothing about which member it reads can be recovered, which is probably why it falls short of the standard helpers that work from an expression. I'll change the parameter to Expression<Func<TSourceModel,String>>. Whether the rest of the helper should also derive the field name or id from the expression still needs a look.

For the selection logic, I compile the expression once into a local delegate before the query and call that delegate in place of sourceFunc. This avoids compiling per item, because the projection is lazy and runs once per element. Call sites that pass lambdas convert to an expression without edits. Any caller passing a stored Func or a method group will stop compiling and needs checking. A null model still reaches the compiled delegate exactly as before. A test should pin down that exactly the matching item comes out Selected.